The form layout setup repeats its sizes as bare numbers in several places. The table sets ColumnCount to 3 and RowCount to 15, and then loops a hard-coded 3 and 15 times to add styles. The answer controls are wired up in a loop that runs a fixed 4 times. If a count is edited in one place and not the other, styles or controls silently go out of sync. Each loop should follow the real count.

Right now the layout code for tableLayoutPanel1 sets ColumnCount = 3 and then adds column styles in a loop bounded by the literal 3. It sets RowCount = 15 and adds row styles in a loop bounded by the literal 15; rows 1, 3 and 14 get a percent style and the rest get AutoSize. The answer wiring loop also runs to a literal 4, indexing the answers and boxes arrays, which each hold four controls (A–D). These numbers happen to match today, but each one lives in two places. Changing RowCount without the loop would leave rows without styles or add extra styles. Growing the arrays without the loop would drop controls, and shrinking them would run past the end of the array.

I'll bound the style loops by this.tableLayoutPanel1.ColumnCount and RowCount, and the answer loop by answers.Length. That is simpler than adding named constants. The loop still assumes boxes is as long as answers, and it still uses the "ABCD" string and the 4 + i row offset, so those stay tied together by hand. Behaviour is unchanged: the counts stay 3, 15 and 4. A quick check is that the form still builds the same number of column and row styles and the same four buttons, with Tags 1 to 4.